On purchase-order style trims, TrimNameOfSupplier should show the name from the trim supplier's last approved supplier request. The field is not reliably filled from that request in the two places that load it. Because supplier data is synced in either order, the approved request's name is the one users need to see. Both loading paths should return it.

In both loading paths, the code joins TrimSupplier as "ts". It then left-joins TrimSupplierRequest as "tsr" through a key selector typed on TrimSupplier, and reads tsr.Name into TrimNameOfSupplier. The key selector's parameter is named e, but e is also the parameter name used for the root entity in the Get projections around it. I suspect the join builder resolves the source alias from the lambda parameter name. If so, e => e.LastApprovedRequestId would bind to the root entity rather than to "ts", and the join to the approved request would land on the wrong table. That needs a look in the JoinLeft implementation. Even if the builder only uses the generic type, the shared name still makes both selectors read as if they touch the same table.

Renaming the parameter to ts matches the alias of the table the key lives on, and the same fix goes in both paths. I prefer this to rewriting the join with an explicit alias argument, which would touch more call sites. A test should use fixture data where the supplier row's Name differs from the approved request's Name, for example "Supplier row" against "Approved zip". It should assert that TrimNameOfSupplier equals the request name in both paths.